The reanalysis selection has three extra choices after SingleRecord: a trace-backlog replay, a consecutive rerun after a settings change, and a resting "settings" choice. They overlap with the real selections and muddy what the state machine acts on. Callers should use the real selections, with None following directly after SingleRecord.

Today the enum runs up to SingleRecord = 9, then has TraceBacklog = 10, Consecutive = 11 and Settings = 12, with None = 13. Three places use these values. The field m_reanalyseWhat starts as Settings and affects the Setup and Run states. The handler for an analysis-settings change reports Consecutive to OnReAnalysisActive. DelayReanalysis paces the replay only when the value is TraceBacklog. Each of these maps onto an existing meaning. A resting state with no choice made is really None. A rerun after a settings change is Current. A paced replay of the stored records is AllOfSelected. So I drop the three members and point those callers at the existing values. I could keep the members as aliases, but that would leave two names for one behaviour.

I renumber None to 10 so the values stay contiguous. Anything that stores or compares these as integers probably needs a look, because None's number changes. Other users of the removed names also need to be found and fixed so the build compiles. A test should check four things: None equals 10, the field starts as None, the replay sleep happens only for AllOfSelected, and a settings change reports Current as active.